Restarting live data in the diagnostics view, for example after changing the slider interval, leaves the earlier timer running alongside the new one, so live data refreshes too often. Also, switching tabs quickly while a diagnostic module is still loading can show or keep the wrong module's view model. Both should behave correctly.

When live data starts, the code creates a fresh dispatcher timer, sets its interval from vm.SliderValue and attaches LiveDataTimer_Tick, but it never touches whatever LiveDataTimer already held. A second start therefore leaves the old timer ticking, and the handler fires from both. Before creating the new timer I detach the Tick handler from the old one and stop it. Unhooking the handler as well as stopping it means a tick that is already queued cannot land in the view model. The null check covers the first start.

The module load builds DiagnosticViewVm inside Task.Run and then assigns it to DiagnosticModulePage without checking anything. During the await the user may already have picked another tab, or another load may have put an entry for this id into _moduleVmCache. So after the await I check that SelectedTab?.Id still equals id and that the cache has no entry for it. If either check fails I dispose the new view model and return. Tests should cover: starting live data twice gives ticks from a single timer only, and a tab switch during the load leaves DiagnosticModulePage unchanged and the new view model disposed.